The Kymera connection plugin still depends on the separate OPMSG library for the identifiers its system commands send: event query, capability and operator lists, connection list, endpoint info, version, memory usage and watermarks, MIPS, and profiler state. That dependency should go. The plugin should reach the chip directly through the KalAccess library in the configured folder, and its command identifiers should follow the firmware's own signal naming so they read the same as the signals on the wire. Every command must still send the request and wait for the response the firmware expects, and nothing else about the commands should change.

Each system command class fills `m_ulRequestID` and `m_ulResponseID` from `EOBPMSignalReqResIDs` in its constructor. It also sets a `CommandMsgType`, and some set an expected payload size. Right now the members it uses carry the `OPCMD_SYSTEM_*_REQ/_RES` names. These probably come with the OPMSG library, because the operator command file imports `OPMSGLib`, and that import is being dropped there. Once the plugin stops relying on that library, the identifiers it uses must follow the naming the plugin itself adopts. The new transporter's documentation already speaks in `OBPM_SIGNAL_ID_*` terms, for example `OBPM_SIGNAL_ID_OPERATOR_MESSAGE_REQ`.

I keep the enum type name and rename its members to the OBPM signal naming. I do not add aliases or a translation table. Aliases would leave two names for every signal and invite drift. A translation layer would only hide a mismatch that should not exist. Keeping the type name means the cast and assignment pattern in each constructor stays as it is, and only the member names move.

The mapping is not purely mechanical, so I check each pair on its own. Event get becomes `OBPM_SIGNAL_ID_SYSTEM_EVENT`. Available capability IDs becomes `GET_INSTALLED_CAPID_LIST`, and operator list becomes `GET_OPID_LIST`. Connection list becomes `GET_CONN_LIST`, and endpoint info becomes `GET_ENDPOINT_TYPE`. Kymera version becomes `GET_BUILD_INFO`. Memory watermark clearing becomes `CLEAR_MEM_WATERMARKS`, memory becomes `GET_MEM_USAGE`, and MCPS becomes `GET_MIPS_USAGE`. Profiler state becomes `ENABLE_PROFILER`. Several of these change meaning in their wording, so the risk is pairing a command with the wrong signal. The numeric value each new member carries probably has to match the one the firmware expects. I still need to confirm that against the firmware's signal definitions. I should not assume the new enum is merely a relabelling.

Everything else in these constructors stays put. The capability list and operator list commands keep `CMD_MSG_KYMERA_PACKETIZED`, and the rest keep `CMD_MSG_KYMERA`. The expected response payload sizes stay at 1 for the system event, 6 for memory usage and 3 for MIPS. The stored operator, endpoint and profiler arguments are unchanged. Response parsing is not part of this work. Each request still has to be paired with its own response ID, because the transporter will probably match replies by that ID. A swapped pair would surface as a timeout rather than a compile error.

The same rename has to happen elsewhere. The licensing command moves to `OBPM_SIGNAL_ID_LICENCE_STATUS_REQ/_RES`. The operator command file drops its OPMSG import and switches its common operator message IDs. The use-case get moves to `OPMSG_COMMON_ID_GET_LOGICAL_PS_ID` and the set moves to `OPMSG_COMMON_ID_SET_UCID`. A new transporter loads KalAccess from the configured folder and carries Kymera commands as signals of their own request ID. Any other reference to the old member names has to be found and updated. The project reference to the OPMSG library should probably be removed too, so the build proves the dependency is gone.

A test should pin, for every system command, the numeric request and response IDs it sends. It should also confirm that each response ID is the partner of its request. The values should be checked against the firmware's signal table, not against the enum itself, so a mislabelled member cannot pass. It is also worth asserting that the message type and expected payload size per command are unchanged. Finally, the plugin should build with no OPMSG library reference at all.